The J29 pickup test covers walking onto an ammo box, which refills spare rounds, one axe and one grenade, and it covers picking a med kit to heal to full. It never checks what happens to items that end up lying on the ground. A thrown axe should land and be picked up again when the player walks onto it, and the HUD should report "Picked Axe". A grenade on the ground should be offered by the HUD, and picking it should add one grenade and report "Picked Grenade". The test should pin down both behaviours so they cannot silently break.

The test currently runs the ammo box and med kit part of J29. It pushes the med kit pick through `AddPickItem` inside `GameDriver.InWorld` under a lock on `Me`, then waits until `playerHP` reaches `playerMaxHP`. I'll extend the same test rather than add a separate one. The player is already in a world holding an axe and a grenade, and `weapon`, `axe` and `grenade` are already in scope, so a new test would have to repeat all that setup.

The first part is the axe. The menu may be open after the med kit step, so if `inGameMenu` is `PLAYERMENU.START` I press B to close it. I throw the axe by calling `HandleInputCommon` directly with zero stick vectors and the fire argument set, repeating until `bulletLoadedCount[axe]` reaches 0. Then I wait for a `SvGemItem` of type `THROWAXE` to appear in `gemItemList`. The `gemItemType` field is read through `GameDriver.Field`, probably because it isn't public. I move the player onto that item's X and Z while keeping the player's own Y, so the player doesn't snap to the item's height. The test then expects the loaded count to return to 1, the item to be gone from the list, and `addAmmoText` to read "Picked Axe".

The second part is the grenade. I spawn one at the player's position with `AddGemItemGrenade`, using a zero turn, a value of 10f, the player's id and 0. I wait until `ItemToPick` becomes `GRENADE`, which is the HUD offer. I then call `AddExtraWeaponPicked(WEAPON_HAND_GRENADE, 10f)` under the lock, the same way the med kit pick goes through `AddPickItem`. One assertion checks the count and the text together and expects 2 grenades and "Picked Grenade". The expected 2 assumes the earlier ammo box step left exactly one grenade, and that still needs a check against what the earlier steps leave.

I give each wait its own timeout: 10 for the throw, 20 for the axe to land, and 5 for each pickup. The axe may need time to fly and settle before it appears in the list.